When a unit's contents are written back into an MPR file by ID, the new contents land but the unit's contents conflicts stay as they were in the file. The conflicts should travel with the contents, because otherwise resolved conflicts linger or new ones are lost.

Today UpdateUnitContents looks up the existing unit by ID and throws a StorageException if it is missing. Otherwise it writes a new MprUnit that takes the ID, container, containment name and tree conflict from the existing row, the contents from the supplied unit, and the contents conflicts from the existing row as well. Contents and contents conflicts describe the same data, so copying only one of them leaves the file inconsistent: a caller that resolves or introduces contents conflicts has its change silently dropped.

The fix is to take ContentsConflicts from the supplied unit, next to Contents. Placement, meaning container, containment name and tree conflict, still comes from the existing unit, since the method's promise is that the unit stays where it sits. I'll update the summary to say that conflicts are replaced too. Callers that pass a unit with null or stale ContentsConflicts will now overwrite the stored ones, so their call sites still need a look. A test should write a unit whose conflicts differ from the stored ones and check that the conflicts and the contents are replaced while placement and TreeConflict are kept.